The app picks the network location provider whenever any fine-accuracy provider is enabled, even when that provider is not among the enabled ones. It also keeps receiving location updates after the screen is destroyed. Network failures and non-success HTTP statuses in the data fetch crash the flow instead of being reported as failures. Location should come from a provider that is actually enabled. Updates should stop with the screen. Failed requests should show up as the empty-response failure that callers already handle.

Today, if acceptableLocationProviders has any entry, _locationProvider is hard-set to LocationManager.NetworkProvider. Only the list's non-emptiness is checked, so a device with only GPS enabled would request network fixes. I'll take the first entry of the list instead. That keeps the existing "any" check meaningful without adding preference logic. The other screen with the same pattern gets the same fix. In the teardown path that already calls base.unRegisterBaseActivityReceiver, I'll also call _locationManager.RemoveUpdates(this). Otherwise the activity stays registered as a listener and can leak or receive callbacks after it is gone. This probably assumes _locationManager is always set by that point, which still needs a look.

GetDataTask creates an HttpClient it never disposes. It also lets GetStringAsync throw on non-success statuses or connection failures, while callers only treat an empty string as failure. I'll dispose the client with a using declaration. I'll catch HttpRequestException and TaskCanceledException and return string.Empty, so timeouts and status errors go down the existing failure path instead of escaping into async callers. I'm deliberately not catching everything, so that real bugs stay visible. Tests should pin the provider chosen when only one provider is enabled. They should check that updates are removed on teardown. They should also check that a 500 response or a timeout yields an empty string.